Several names in the bill grid code are misleading. In the stock availability check, the ID of the Main-type transaction entity is held in a variable called `warehouseGroupId`. That ID is really the business's own entity, not a warehouse group. The `ToggleRemoveColumnVisibility` parameter is called `isVisible`, which reads like a boolean, but it takes a `Visibility` value. Rename these so the code says what it does, and make the same parameter rename in the sibling grid controls. Behaviour should stay exactly the same.

In the quantity check, the code looks up the first `TransactionEntity` whose category has `TransactionType == TransactionEntityType.Main` and stores its ID in `warehouseGroupId`. When that ID is non-null, it walks the `TransactionDetails` for the stock. A detail adds to `receivedQty` when the ID is the transaction's `ReceiverId`, and it adds to `issuedQty` when the ID is the `ProviderId`. The entity here is the business's own party in the ledger, not a warehouse group. The comment beside it also says "warehouse", which adds to the confusion. I'll rename the variable to `ownEntityId` and change that comment to say "own entity".

`ToggleRemoveColumnVisibility` takes a `Visibility` enum, but the parameter is named `isVisible`. That name suggests a bool, and callers passing `Visibility.Collapsed` read oddly. Renaming it to `visibility` fixes this. I could have changed the method to take a bool instead, but that would change the signature, and every caller passing `Visibility.Collapsed` would have to change. A parameter rename keeps positional calls compiling. Anyone calling it with the named argument `isVisible:` would break, so that is worth a quick search. The sibling bill controls have the same method, and one has `ToggleColumnVisibility`. They should get the same rename for consistency, and I'll take the chance to tidy loop and pattern variable names there as well.

The logic itself does not change. The null check that skips the stock check when there is no Main entity stays the same. So does the hard-coded column index 7, which depends on the XAML column order. Existing tests, if any, should still pass. The useful behaviours to pin down are the received/issued split against the own entity and the column toggle setting the right column.